A GIF that carries a non-looping application extension, such as an XMP metadata block, gets its loop count overwritten by that block. The animation then repeats forever, or the wrong number of times, instead of ending after its one play. Only the looping (NETSCAPE) extension should decide how often a GIF loops.

In both places where the decoder reads extension blocks, any block whose label is BlockTypes.ApplicationExtension is parsed into an ApplicationExtension, and its numIterations is written straight into loops. An XMP or other vendor extension has no loop sub-block, so whatever numIterations holds for it replaces the real value. One of those places is probably the up-front scan and the other is per-frame reading. I am gating both assignments on extension.identifier equal to "NETSCAPE", so any other application block is still read through, keeping the stream in step, but is ignored for looping. Both sites have to change, or the two passes disagree.

A test should insert an XMP application extension both before and after a frame's control extension in a single-frame GIF. It should check that the first DecodeToTexture returns 0 and the next returns -1, meaning the GIF ends instead of looping.